The renderers still use the old enum names: upper-case PositionPoint values and DrawMode.Normal. The code is moving to the current PascalCase PositionPoint names and DrawMode values. The barcode and text renderers need to build against those names. Hidden objects, non-printing objects and template graying should still behave the way users expect in each mode.

Today BarcodeRenderer returns early when CanShowOnScreen is false and drawMode is DrawMode.Normal. The comment says design mode should still draw the object so users can see where it sits. Opacity drops to half in Design or Normal mode for objects that cannot print, and for template objects when ShouldGrayTemplateObjects asks for it. I am replacing the Normal references with DrawMode.Design, in step with TextRenderer. That class switches to the new PositionPoint names and now passes DrawMode.Design to the rich-text renderer.

The rename is not neutral here. With Design in place of Normal, the early return fires in design mode, which is the opposite of what the comment describes. The opacity test becomes Design || Design, which is redundant and no longer covers a separate non-design mode. I still need to check whether DrawMode keeps a Normal-like value and what the comment should say. Tests should pin down, in each mode, whether a hidden barcode draws and when half opacity applies.